The settings form casts UserSettings values to byte and int when it reads the default tab and pushes the recent-folder and alphabetical-grouping counts to the current client list panel. Those settings now have proper integer types, so the casts should go. Behaviour must not change, and the redundant conversions make the code harder to read.

Right now the form switches on UserSettings.Default.DefaultTabIndex with case labels written as (byte)0, (byte)1 and (byte)2. It also casts RecentClientsShown and ShowAlphaAfterClientCount to int before assigning them to RecentFoldersShown and ShowAlphaClientMin on module.CurrentCLP. The int casts were needed while the settings had other underlying types. The settings definitions are changing in other files so that these properties are integers. After that, plain literals and direct assignment are enough. I want to drop the casts instead of keeping them, so nobody later thinks the types still differ.

The case labels have to match the switch type. That works if DefaultTabIndex is an int, or if it stays a byte, because constant literals convert implicitly in either case. The two assignments only compile without a cast if both settings are now int or narrower. I still need to check the generated settings class and the stored user config, so that existing saved values still load under the new types. A simple test would set each tab index value and check that the matching radio option is checked. It would also check that the CLP gets the same counts that are stored in the settings.